The death test for job 16 is only a probe today. It spawns a hero straight from the builder, kills it, and writes life, dead state and dead-soul counts to the test output. It asserts nothing. A regression in dying, or in what happens once no hero is left, would still pass. I want this turned into a real test. The hero should spawn through the normal end-of-loading path at a checkpoint. A killing blow should put it in the dead state. With no other hero available, the map should reload from its last checkpoint, restarting the spawning and clearing the dead list.

Right now the test builds a prefab and a level, places the hero with PlayerBuilder.Player and waits half a second. It then calls EffectiveApplyDamage with CurrentLife + 1 and only logs what it sees: the return value, IsDead, whether the "Dead" state is active, the DeadPlayers count, and three seconds later the DeadSouls count. Nothing is asserted. Because the hero never goes through the spawner, there is also no checkpoint and no game-map context, so the reload that should follow a full party wipe cannot happen in this setup.

To exercise that path I'll copy the setup the spawning test now uses. That means PlayerBuilder.CheckPoint(0, 5f), CustomSceneManager.currentMapType set to GameMap, and an EndOfLoading message, then reading the player from PlayerNetSpawner.hardwareController[0].spawnedPlayer. I'm not constructing the player by hand, because then PlayerNetSpawner wouldn't own it, and the checkpoint reload probably depends on spawner state. Before any damage I'll assert that the save's checkPointID is 0, so the reload has a known checkpoint to return to.

The death half pins down four things after a blow larger than the remaining life:
- EffectiveApplyDamage returns false.
- IsDead is set and the "Dead" state is active.
- CurrentLife is exactly 0, so it doesn't go negative.
- The player is in DeadPlayers.

I'm dropping the dead-souls logging. This test is about the single-hero case, and souls or revive belong elsewhere, so the comment and test name narrow to "death and the checkpoint reload".

The timing is the fragile part. I'll use firstPlayersAlreadySpawned as the observable signal of a reload. It should still be true one second after death, so the reload isn't instant. After another 3.5 seconds it should be false, and DeadPlayers should be empty. I'm choosing bounds loose enough to survive small changes to the delay without pinning its exact value. The ITestOutputHelper field, its constructor and the Rewired using go away, and Magic.Helpers comes in for EventManager and CustomMessage.